Across the Welririx.CDR.Use business components, the lazy child-loading property getters decide whether a child came back empty by comparing the result code from GetChild against the bare literal 30. Nothing in that check says what 30 means, so it is easy to misread, to copy wrongly, or to let drift if the code value ever changes. I want these checks to refer to the named result code that GetChild returns in that case. This should apply consistently across the use-application components and their siblings. The runtime behaviour must stay exactly the same.

Each child accessor in this class follows the same pattern. It calls GetChild with the child's type name and property name, using either the ref overload with autoload set to true or the out overload for collections. It then checks whether result[0].Code == 30. If so, it treats the returned component as a fresh, unpopulated object. For single children it pushes the foreign key from _useApplicationBaseData into that object: ADDRKEY for Address, APKEY for Application, APBY for the added-by Employee, APUSEDEFNKEY for ApplicationType, COMPKEY for Asset, BLDGFLOOR and BLDGROOM for the building parts, and CAPACITY for Capacity. For collections it sets UseApplication to APUSEKEY. In other files the else branch copies the key back from an existing child. In short, 30 is the signal that the object was handed back but still needs its key set.

The problem is the magic number itself. Readers have to know the framework's result-code table to follow these branches. One sibling file even carries the comment "load key didn't find the child" next to the literal, which shows people already need an explanation. The framework has a ResultCode enumeration with a SuccessSetObject member, and I'm treating that as the name for 30. So I'll replace each literal with (int) ResultCode.SuccessSetObject. The cast is needed because Result.Code is compared as an int. I still want to confirm that the enum member's value really is 30, because the whole refactor is only correct if it is.

I considered a few alternatives. A local constant in each class would just spread the same duplication around. A helper such as an IsSetObject method on Result would be nicer, but it reaches into the core framework and changes more than this cleanup needs. Since an enum already exists, the cast keeps the change mechanical and easy to review. Elsewhere in the same sweep, the not-effective error code 2029 is replaced with (int) ReturnCode.ComponentNotEffective, so I'll follow that convention. Any other bare codes in this file can be handled the same way if I find them.

There are no real edge cases in behaviour, provided the values match. The comparison is still made against result[0] only. I leave alone the branches that do nothing when the code is something else and the component is null. The ref and out overloads both need the same treatment. I should also make sure the file can see ResultCode, either through an existing using for the Core.Business namespace or through a qualified name. The file already refers to Welririx.Core.Business.IComponentCode by its full name, which suggests that namespace may not be imported. That needs a look before building.

This change belongs to a sweep across the namespace. The applicant license check, status log, process state status checks, appl-type group link, valuation detail and others get the identical substitution. I'll search the whole solution for "Code == 30" so that no accessor is left with the literal, since a half-done conversion would be more confusing than either consistent form.

Testing should pin down behaviour, not the spelling. A unit test should assert that (int) ResultCode.SuccessSetObject equals 30, so a future renumbering breaks loudly. Existing component tests should confirm two things. First, accessing an unloaded child such as Address or ApplicationType on a UseApplication yields a component whose key equals the parent's foreign-key field. Second, collection children such as Applicants receive the parent's APUSEKEY.